The window tests keep private copies of the same helpers. The preferences tests carry their own reflection call into non-public handlers and their own timer-driven answerer for modal dialogs. The start-up tests carry their own temp-folder setup. These copies drift apart. The start-up copy, for example, does not leave MainForm's static overlays empty, so whatever an earlier test put on them can carry into a later one. I want one shared set of helpers that every test class uses. Each new window should start from the same clean state, and a fix to a helper should reach every test at once.

Today the preferences test class defines two static helpers of its own. Call looks up a method on the target's type with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with the given arguments. The tests use it to fire handlers such as btnOk_MouseClick, chkRoutingMapQuestPed_MouseClick and TxbQuickMap1MouseClick directly. WithModal starts a Windows Forms Timer with a 100 ms interval and runs the action. On each tick the timer scans Application.OpenForms for a visible form whose Text equals the title. It counts the first match, hands it to the answer callback and stops scanning for that tick. When the action returns, WithModal returns the count.

The trouble is not the behaviour. The trouble is that these helpers live in one test file while other test classes need the same things. The start-up tests already show the drift. They have a private UseTempFolder that uses its own folder prefix and only sets the three Program file paths. The shared TestWindow.UseTempFolder is about to also empty every static GMapOverlay on MainForm by clearing its Markers, Routes and Polygons. Overlays are static, so a window opened in one test would otherwise inherit markers left by an earlier one. Keeping private copies means that kind of fix misses some tests.

I will move Call and WithModal into TestWindow, which already holds UseTempFolder. All call sites in this file will use TestWindow.Call and TestWindow.WithModal. A common base class for the tests would also work. But a static helper class needs no inheritance, matches how UseTempFolder is already reached, and leaves the test classes as they are.

The moved helpers have to keep their current behaviour. Call must still find non-public instance methods. TestWindow has a broader All flags constant, and using it would probably be harmless, but I will keep the lookup at least as wide as now. WithModal must keep using the Windows Forms timer, so that Tick runs on the UI thread inside the modal message loop. It must keep disposing the timer through using, so that no timer keeps answering dialogs in a later test. The answer for "License key required" simply closes the form. The "Map source" answers either press btnCancel, or pick OpenTopoMap in lstProviders and press btnOk. Those callbacks stay in the tests. The start-up test class also drops its own UseTempFolder in favour of the shared one.

The existing tests already pin down what matters, and they should pass unchanged. When the pedestrian-routing box may stay ticked, the key-required message is seen zero times; otherwise it is seen once. Cancelling the map chooser leaves "OpenStreetMap" in place. Choosing once shows the chooser exactly once and yields "OpenTopoMap". After OK, MainForm.quickmap1 is 13. Any test that counts markers on a static overlay after opening a new window should now start from empty.